Sorting the article list by its second column does not order rows by what the user sees. The comparer works on a description of each subitem rather than its displayed text, so some names sort in the wrong place. Rows should sort case-insensitively by that column's visible text.

Today COrdenarArticulo.Compare casts both objects to ListViewItem and compares SubItems(1).ToString.ToUpper. For a ListViewSubItem, ToString probably gives a wrapped description of the text rather than the bare Text. When that wrapper shares a prefix and adds a closing character, it can distort order when one name is a prefix of another, such as "A" against "AB". The fix is to compare SubItems(1).Text.ToUpper in both the greater-than and the less-than checks, keeping the 1, -1, 0 return shape unchanged.

I am not switching to String.Compare or a culture-specific comparer. Keeping the existing operators means only the compared value changes. COrdenarProveedor probably needs the same look, since the helper tests use it too. A test should confirm that an item whose second column reads "b" compares greater than one reading "A", though that alone pins down neither the use of the real text nor case-insensitivity.